Creating a card for a unit that has an ability but no spell breaks. Giving each unit its ability reads the side from the card's spell, and for such a card that spell is null. Each unit on a spell-less card should still get its ability, owned by the side the card was created for. Without this, ability units with no spell cannot be dealt into a hand.

When a card is created, AddUnitToCard runs once for each unit in the amount. Each unit is a fresh copy of SourceUnit. If the unit's container names an ability, the method builds a new Ability from card.Spell.Side. The comment on that line says it needs a card whose Spell is set. For a unit with an ability and no spell, card.Spell is null, so this probably throws. The side is already known, though: the creation method receives it but does not pass it to AddUnitToCard. So I'll add a BattleSide parameter to AddUnitToCard and build the Ability from that. I won't guard the null and fall back to some default side, because that could quietly arm the unit for the wrong player.

AddUnitToCard is public static, so any other callers need a look and must pass a side too. In the same view code, the card's setup also resets _isTransparent to false next to _colorValue, so a reused view starts opaque.

A test should create a card for a spell-less unit whose container is given an ability, with amount 2 on the right side. It should check that Spell is null and that every unit's Ability.OwnerSide is Right. It should restore the container's ability afterwards.